The mapping-file loader's loop variable is called fieldList, but each iteration handles a single Field element. The name misleads anyone reading the parsing code. It should be renamed to say what it holds, with no change in behavior, matching the local-naming cleanup going on elsewhere.

The loader loads the mapping XML with the resolver set to null. It then iterates doc.SelectNodes("/Record/Field") and reads the Name, Length and Start attributes of each node into a Field that goes into fieldDefinitions. The loop variable is named fieldList, yet every pass gives it one XmlNode for a single Field element. A reader can easily take it for a collection. The same sweep renames other locals, such as ICONSTREAM and Message, to camelCase names that describe what they hold, so fieldNode fits here.

This is a pure rename. The XPath, the attribute lookups and the Convert.ToInt32 calls stay the same. The comment keeps describing the existing failure modes: a missing attribute throws NullReferenceException and a non-numeric value throws FormatException. The variable is scoped to the foreach, so nothing outside it changes. A test only needs to show that a sample mapping still produces the same Name, Length and Start values.